Several identifiers across the codebase are misspelled. The ConfigurationManager constructor parameter for localization setup, a localization data parameter, and the reachability-on-pause handler in ApplicationManager, along with its log text, are affected. These typos make the code harder to read and search, and should be corrected without changing behavior.

In the ConfigurationManager constructor, the parameter is spelled localizaionInit. Inside the identity callback it is copied into a member named localizationInit. That works only because the two names differ. If I just fix the parameter spelling, the assignment would read localizationInit = localizationInit. That assigns the parameter to itself and leaves the field unset, so localization would silently never be wired up after identity succeeds. I therefore need to qualify the target as this.localizationInit. I prefer that to renaming the field, because the field is probably used elsewhere in the class, for example when configuration is set, and renaming it would widen the change.

The same cleanup covers the localiztion parameter in LocalizationConfig's ProcessData and the CheckRechabilityOnPause method. For the method, both the subscription to DoOnApplicationPause and the delayed call in the startup coroutine must be renamed, as must the string inside the log message. A test, or a manual check, should confirm that the localization init callback is still invoked after a successful identity request.